The image address that the DataMatrix web control emits does not give the handler what it needs. The handler does not pick up the data, symbol size, encoding mode, width or height from that address, so the image it serves does not match the control's settings. The handler should draw exactly the image the control would write itself.

Today ReadImageUrlFormat builds the query string with hard-coded keys: data, fmt and cmode, followed by angle, quiet, the alignments, colours, qjpeg and img, then w and h. The handler looks those five values up under the names returned by ReadText27, ReadText28, ReadText29, ReadText25 and ReadText26. The literal keys evidently do not match those names, so the handler never sees the values. I could retype the literals to match, but then the same names would live in two places and could drift apart again. So I build the five keys from those same accessors. I pass each one through HttpUtility.UrlEncode in case a name contains a character that is reserved in a URL. The other keys stay literal. I still need to check that the handler reads them under those exact spellings.

The old test only pinned the address string, and that is exactly what hid the mismatch. The new test should go through the whole path instead. It sets non-default values: Size16x36, eEDIFACT, gif, 240×120, and data containing +, & and a space. It writes the image with WriteToBinaryStream and runs DataMatrixGeneratorHandler on Src(control). Then it asserts that the bytes are identical and that the image size is 240×120.